The spear-throwing elephant rider's reload code uses throwaway local names that say nothing about what they hold. One is a single letter for the spear being drawn and put in the hand. Another is a generic temporary list in the helper that compacts the spear stock. Reading the reload logic means tracing back what each variable is. The same vague naming appears in the other siege AI scripts. The wanted outcome is clearer, descriptive local names with behaviour left exactly as it is.

Right now the reload path takes spears[0] into a local called g. It clears that slot and compacts the array through removeEmpty. Then it parents g to the rider's right hand, clears blockStart, calls Weapon.Start, and stores it in spear. If the stock is now empty it sets outOfAmmo. Finally it makes the spear's BoxCollider ignore every BoxCollider on the rider and on the elephant. The name g tells a reader nothing, and it is used six times. removeEmpty builds a list named tmp of the non-null entries and returns it as an array. That name is just as vague.

I'm renaming g to nextSpear, because it is the spear being drawn from stock before it becomes spear. I'm renaming tmp to remaining, because it holds what is left after the nulls are dropped. I considered reusing spear directly instead of a local. That would change when the field is assigned relative to the Start call, so a pure rename keeps things safer. Both names are scoped to their methods, so nothing outside has to change. The other siege AIs get the same treatment: Mortar, Ballista and Catapult. In Mortar I also drop a pointless assignment of null to the local at the end of shoot.

Behaviour must not move at all. The order of operations, the outOfAmmo check, and both IgnoreCollision loops stay identical. A test should load the rider until the stock runs out. It should check that each drawn spear ends up under the right hand and in spear, that outOfAmmo becomes true only on the last draw, and that removeEmpty keeps the order of the non-null entries.